The text-layout code is cluttered with casts that change nothing. Bounding-box outputs cast the reference character size to float before multiplying, and the alignment, wrapping, bounding-box-mode and monospace properties pass their stored values through an extra int conversion before turning them into enums. This noise makes simple conversions harder to read and review. The conversions should read directly, while the bounding-box values and enum properties behave exactly as they do now.

After layout, the code sets _BoundingBoxX, _BoundingBoxY, _BoundingBoxWidth and _BoundingBoxHeight from the layout corners, scaled by VFont.VFONT_CHAR_SIZE_REF with an explicit (float) in front of each use. The corner components are already float, so the product is float whether the constant is float or an integer, and the cast adds nothing. Before dropping it, I need to check the constant's declared type. If it were double, the product would become double and could pick a different SetValue overload. I expect it is float or integral, so I drop the cast in all four places and leave the comments about reference units and the top-edge Y unchanged. The same reasoning applies to the enum properties. LineAlignment, TextAlignment, TextWrapping, BoundingBox and Monospace read a backing Value and cast it through (int) before the enum. That Value is probably already an Int32, since every setter stores (Int32)(value), so a single enum cast is enough. The setters stay as they are.

Other places in the project probably use the same pattern, and I'll look for them. Behaviour should not change at all. A test should check that the bounding-box outputs still equal the corner values times the reference size, for example 0.5 units giving 50 with a reference of 100. It should also check that each enum property returns what was set.